Two existence-check methods in the `document` class keep their result in a local variable called `isNull`. The variable is set to true when a matching pending ('待批') record is found, which is the opposite of what the name suggests. Anyone reading or editing these checks can easily misread them. The local should be renamed so the code reads correctly, with the methods' behaviour unchanged.

Both methods work the same way. The first builds a query on `fileapp` by fileno, lenderstate and state='待批'. `checkExist_inLentfile` builds one on `lentfile` by fileno, lenderid and state='待批'. Each runs the query with a reader, sets the flag to true if `sdr.Read()` returns a row, closes the reader, closes the connection in `finally`, and returns the flag. The flag starts false and means "a pending row exists", yet it is named `isNull`. A caller or maintainer could think true means "nothing found", which is backwards.

The fix is a rename of the local in both methods to `exists`, covering its declaration, the assignment inside the `if`, and the return. I'm not inverting the logic to match the old name, because callers depend on true meaning the record was found. Renaming the method signatures is not needed either, since only the local is misleading. The queries, the try/finally structure and the return values stay exactly as they are. Because the rename is internal to the methods, callers need no change. A test only needs to confirm both methods still return true when a pending row exists and false otherwise.